The drag code in the suitcase minigame sticker and in the tool uses unclear local names for the cursor position and the object's current position. Those names should be readable and should match between the two scripts, so anyone maintaining the drag logic can compare them easily. Drag behaviour must not change.

In the sticker's drag handler, the mouse position in screen space, with the sticker's current z, is held in a local called pos3. That name says nothing about what the value is. It is then passed to Camera.main.ScreenToWorldPoint, and the offset is added to get curPosition. The Tool script does the same drag math but calls its locals actualModuleScreenPosition and mousePosition. The two scripts therefore read differently even though they compute the same thing.

I'll rename pos3 to mousePosition in the sticker. In Tool, I'll rename actualModuleScreenPosition to position, since it is just transform.position. With that, both handlers use position and mousePosition the same way. I'll keep this to names only. The offset line in both scripts still builds its own vector from Input.mousePosition rather than reusing mousePosition. Folding that in, or pulling the shared drag code into a helper, would go beyond a rename. A check should confirm that dragging still keeps the grab point under the cursor and keeps z fixed.